The timed Read and Write helpers on the TCP socket wrapper change the socket's ReceiveTimeout or SendTimeout for a single call and then put the old value back. They only put it back when the call succeeds. If Receive or Send throws, for example on a timeout or a reset connection, the socket keeps the short temporary timeout, and later untimed reads or writes on it behave unexpectedly. The previous timeout should always be restored, whether the call returns normally or throws.

Each timed overload (Read with a buffer and timeout, Read with buffer, count and timeout, Read with offset, and the timed Write) follows the same pattern. It saves StreamResource.ReceiveTimeout or SendTimeout, sets the new value, calls Receive or Send, stores the result, restores the saved value and returns. An exception from the socket call jumps past the restore line. Throwing is exactly what happens when a receive times out, so the common failure path is the one that leaves the socket broken. The doc comment on the first Read already promises that the timeout is put back after Receive returns. I'll widen that promise to cover throwing as well.

The fix is a try/finally around the socket call, with the restore in the finally and the return inside the try. I considered saving the state once through a small disposable scope helper. Four call sites don't justify a new type, and try/finally keeps each method readable. The client class has the same defect on its ReadTimeout handling, and its code comment even admits the restore happens only on success. I'll fix both of its methods the same way and drop that comment, because it stops being true. In the one where logging follows the receive, I'll keep the logging outside the finally so it still runs only on success.

Edge cases: if setting the temporary timeout itself throws, nothing has changed yet, so no restore is needed. The exception type and message from Receive or Send pass through unchanged. A test should set a known timeout, call a timed Read with a short timeout against a peer that sends nothing, expect the socket timeout exception, and then check that ReceiveTimeout equals the original value. A matching test should cover SendTimeout.